A module's procedure list is wrong. A line that only mentions "Function" or "Sub", such as a MsgBox string or "Exit Sub ' fertig", shows up as its own procedure. Only real declarations should be listed, including headers written without Public or Private, so that lookups by procedure stay correct.

Today the member type of a line is decided by a substring check. If the line contains "Function " anywhere it is a function, and if it contains "Sub " anywhere it is a sub, with the Property variants checked after that. So `MsgBox "Function fehlt"` counts as a function, and "Exit Sub ' fertig" counts as a sub, because of the space after Sub. Each such line then becomes a VBECodeProcedure. Checking only whether the line starts with the keyword would not be enough, because declarations can begin with Public, Private or Friend, and optionally Static. So I trim the line, strip an optional access keyword and an optional Static, and then require the rest to start with "Function ", "Sub " or "Property Get/Let/Set ".

Comments and string literals no longer count, and neither do calls. Headers with no access keyword still count. Lines such as "Declare Function" probably stop being classed as members, which needs a look. The reverse search for the enclosing procedure must also accept headers that start with bare "Function ", "Sub " or "Property ". The test uses one module. Eins holds an If line with a MsgBox string containing "Function" and an "Exit Sub" line with a comment, and a bare "Sub Zwei()" follows. The test asserts that the procedure names are exactly Eins and Zwei, in that order.